When a device keeps rejecting a frame during a USB download, the loop resends that frame forever and the download hangs. A frame that keeps failing should make the download give up with a clear error telling the user to try again.

Right now the download loop advances usbDataIndex only when getValue comes back 0. Otherwise it sets sendFailed and tries the same frame again, with no cap on retries, so a device that rejects one frame stalls the tool for good. I'm adding a per-frame resend counter. It resets to zero on every success, and once it passes 10 an IOException is thrown with the message "下载失败，请重新再试". The counter is per frame rather than a total for the whole download, so a long transfer with scattered transient errors still finishes. Throwing an IOException probably lets the caller's existing error handling report it, but I still need to confirm how the caller treats it.

There is a related issue. sendFailed survives across downloads, so a sequence that aborts leaves it true and the next download's first frame would behave like a resend. I'll clear it along with LastCMD when each sequence starts. Tests should cover three cases: a frame that always fails throws after the 11th failed reply, intermittent failures followed by success still move on and reset the count, and a new download after a failed one begins with sendFailed cleared.